The key-combination helpers IsKeyPack and IsKeyPackSpecialAlt store their key check in a throwaway local variable, flag, before combining it with the modifier check. That adds noise to very short methods. Please tidy them into single, readable expressions without changing what they return.

Both extension methods on KeyEventArgs compute a bool named flag from the key comparison and then return flag combined with KeyboardDevice.Modifiers.IsEqual(modifiers). In IsKeyPack the flag is just Key == key. In IsKeyPackSpecialAlt it is Key == key or SystemKey == key, which covers the case where the key arrives as SystemKey, probably when Alt is involved. The local variable adds nothing. I will inline it into each return, so each method becomes one boolean expression.

The one thing to watch is evaluation and grouping. The original always evaluated the key test first and then short-circuited into IsEqual. Inlining with && keeps that order and short-circuiting. In the Alt variant I need to keep the OR wrapped in parentheses so that the && does not bind only to the SystemKey comparison. Nothing else should need to change, since the signatures stay the same. A test should cover key match with modifiers matching and not matching, and for the Alt variant a SystemKey-only match.